The LED mapping page's preview setup is out of step with the rest of its view model. It still resolves the render service and reads the preview resolution and merge-canvas state through older names. The preview should start with the resolution the user selected and the current merge setting.

When the page initializes its preview, it resolves the multi-canvas render service through `RALBENOR.App.DependencyResolver` and awaits `InitializeAsync`. It then passes `_previewResolution` and `_previewCanvasIds` to `SetPreviewResolution` and `SetPreviewMergeCanvases` before Start. The view model is being reworked around these names. Playback now uses `ManualPlay` and `ManualPause` instead of `Play`, `Playing` and `Paused`. A boolean `_previewMergeCanvases` field now holds the merge state. So this block probably refers to names the rest of the class no longer uses. I'll point it at `App.Services`, `_selectedPreviewResolution` and `_previewMergeCanvases`. I'll also check that `SetPreviewMergeCanvases` now accepts that flag rather than a list of ids.

I'm keeping the order as it is. Resolution and merge settings are still applied after `InitializeAsync` and before Start, so the first frames already use them. The `PreviewOutput` notification stays right after the await, on the captured context. The try block around preview setup stays in place as well. A test should check that, after preview initialization, the render service received the selected width and height and the current merge flag before rendering started.